If the player lets go of the direction key in the middle of a dash, the dash stops early. The roll should always run its full dash time, with the invulnerability, layer change and return to walking, whether or not the direction is still held.

Two places in the update logic gate the dash on `moveInput != 0`. The block that starts and steers a dash requires input. So does the physics-step block that counts `dashTime` down, sets the dash speed, puts the player on layer 21 with the roll collider and schedules the return to walking. Releasing the key mid-dash therefore freezes the dash: `dashTime` stops falling and `direction` probably never returns to 0. The test expects `direction` to be 0 after the run, `canAttack` to be back, and the cooldown to restore the dash.

My fix is for the running dash to depend on its own state rather than on input. In the countdown block I drop the `moveInput` check, since `direction != 0 && dashTime > 0` already describes a dash in progress. In the outer block I accept `moveInput != 0 || direction != 0`, so a running dash still gets in while a new one still needs input. The `swimming` and `wallSliding` guards stay in the outer block. I still need to check that nothing inside it assumes nonzero input when `direction` is set. The test pins down the same outcome whether the key is held or released.